Nothing checks that the built assembly actually carries all four trusted certificates the license store relies on. If one goes missing or gets duplicated in a build, nothing fails until the product misbehaves. A test should catch this at build time.

The existing tests here cover the stored settings and the sign-in token, each in its own data folder that `Dispose` deletes. Nothing checks the certificates `LicenseStore` loads. I can't just construct a `LicenseStore` in a test, because its constructor needs WMI. The constructor gets its certificates from a private static `LoadCertificates` method, so I'll call that method through reflection, the same way the constructor calls it. I could make the method internal and expose it to the tests instead, but that changes product code just for a test. Reflection keeps the change inside this one test file, which only needs a few more usings and a class summary that now mentions the certificates.

The test should check that there are exactly four distinct certificates, not just four entries. So I'll compare distinct `Thumbprint` values. That way, a resource included twice, or one certificate file copied over another, still fails. The certificates probably come from resources in the assembly. Reflection does depend on the method name staying the same. If someone renames it, `GetMethod` returns null, and the test fails loudly rather than passing silently. This test never touches the vendor data folder, so the cleanup doesn't matter for it.